Choosing a border in the border dialog fails under Mono: the full border image cannot be loaded from the path built from the thumbnail name, even though the file exists. Borders should load on Mono just as they do on Windows.

The function in frmBorder builds the full image path from a thumbnail name like "TL_001Wood_oak.png". It takes the second and third underscore-separated parts and joins them onto AppPath() & "borders\", using backslashes. On Windows that string works as it is. Under Mono, Image.FromFile probably does not normalise it, so the load fails. A name with fewer than two underscores still throws here, as the existing comment says, and I leave that alone.

I could replace the backslashes with Path.Combine calls, but that touches AppPath's own separator too. Passing the whole string through New IO.FileInfo(...).FullName lets the runtime turn it into a real absolute path in one spot, without rewriting how the path is put together. The print dialog is being fixed for a separate Mono quirk in the same effort. A test should pick a border under Mono and check that the image loads.